The web clipboard code still refers to the clipboard service interface, main view model and module enum by their Selratia names. The shared UI layer now uses the Colibri names, so these references no longer line up and the web color clipboard needs to build again.

WebColorClipboard takes an ISelratiaUiClipboardService in its constructor and keeps it in the webSelratiaUiClipboardService field. The shared abstraction is now IColibriUiClipboardService. LocalSelratiaUiClipboardService and WebSelratiaUiClipboardService implement the new interface. WebSelratiaUiClipboardService also changes two other things. It matches mainViewModel against ColibriViewModel and reports errors under ColibriModuleEnum.DataBrowser. It passes its paste view model to PushModalDialog through the viewModel named argument rather than dialog. WebColorClipboard has to follow suit, so the field type and constructor parameter become IColibriUiClipboardService. The type is all that changes. I leave the field and parameter names alone to keep the edit small, even though they still say "selratia". IColibriStatusPoco is already used here and needs nothing.

Dependency injection registrations probably bind the old interface name, and they need a look. A useful test resolves WebColorClipboard from the container and checks that copy and paste still go through the injected clipboard service.